In the tournament leaderboard, the Facebook login view can get created more than once. If it is shown again while one already exists, a second copy appears and the first is lost. After login finishes, showing it again should also work cleanly. Only one login view should exist at a time.

ShowLoginView always instantiates a new LeaderboardFacebookLoginViewController from "TournamentLeaderboardFacebookLoginView" and assigns it to LoginFbVC, with no check for an existing one. If it is called twice, which probably happens when buddy leaderboard updates come in repeatedly, a duplicate view is created. The old controller stays a child and keeps its subscription, but the field no longer points to it, so it can't be removed later. The login-finished handler unsubscribes and calls RemoveChild(LoginFbVC), but it leaves the field pointing at the removed controller.

I'll return early from ShowLoginView when LoginFbVC is non-null, and null the field in the finished handler after RemoveChild. That way the field is the single record of whether a login view is live. If I added the guard without clearing the field, the view could never be shown again after the first login. I should check whether any other path, such as teardown, removes LoginFbVC and also needs to null it. A test should call ShowLoginView twice and see only one child. It should also finish a login, call ShowLoginView again, and see the view come back.